The resources page stops building once RefreshableListView's constructor and StorytellingTab.PrePopulateData change shape. The page should build again and keep its behaviour: the same inbox-style list with accessories, and an uploaded text pre-filled into the storytelling tab without extra prompts.

Right now the page builds its RefreshableListView with named arguments, cellId "inbox_cell_id" and hasAccessory true. After an upload, it pops back and calls PrePopulateData with only the uploaded string. Both calls probably depend on optional parameters or defaults that no longer resolve. The constructor likely has overloads now, so an untyped null is ambiguous. PrePopulateData appears to take a trailing bool that callers such as the Android reload dependency pass explicitly. I'll spell out every argument. For the list, I'll pass null typed as string[] and Color[] so one overload is chosen, which matches the inbox page. For the upload, I'll pass null image, null loader and false, keeping the earlier meaning of text only with nothing extra shown.

Named arguments might still compile, but being explicit keeps the call sites consistent. Other callers of these two members still need a look. A test should check that the list uses that cell id with accessories, and that after an upload tab 0 is selected and holds the text with no image.